The test harness that drives the Dev_ChangeModeEdit dialog can hang or crash. This happens when a step throws, or when an unexpected window has no msgbox_text field. Failures should reach the test as ordinary errors instead of freezing it with Busy stuck on.

The handler currently treats any top window that is neither an edit form nor List as a message box. It reads the private msgbox_text field through reflection and calls GetValue on the result directly. If some other kind of form comes up, GetField returns null, and the resulting NullReferenceException stops that window from being recorded and closed. Busy is set true before the BeginInvoke call and then reset inside the delegate only after the step runs. If a step throws, Busy stays true, the edit branch never fires again, and the test probably waits forever.

I'll use a null-conditional on GetField, so the unknown window adds a null message and still gets closed. The test can then see the null entry. I'll wrap the step dispatch in try/finally so Busy is always cleared. I'm not swallowing the exception, so it still surfaces. A test should check that a throwing step doesn't leave the loop stuck, and that a non-message-box window is closed.